The generated array marshalers compare VariantArg.Kind against bare numbers like 0, 2 and 3. This hides which kind of argument each branch handles and makes the dispatch easy to get wrong or misread. The checks should read by kind name, with behaviour unchanged.

In ToProtoArray for this string array, the code decides how to turn a VariantArg into a managed array by testing arg->Kind against literal integers. Kind 0 unwraps the handle through GenericMarshaler.ToObjInstance. Kind 2 goes through CreateArrayFromPyList, and kind 3 through CreateArrayFromPySequence. Anything else throws NotSupportedException. The same literals appear in the other generated array and struct wrappers. Some check Kind 1 for a struct instance, and some test "nonzero" to decide whether to unwrap an ISiApiStruct. Because the meaning lives only in comments, I want named members: Untyped, Instance, PyList and PyTuple.

I replace the literals with the VariantKind names rather than adding comments, so the compiler ties each branch to a real kind. This only works if VariantKind maps each name to the same number as the old literal, and if the Kind field's type can be compared with it directly. I still need to check how Kind is declared. The rewrite has to reach every generated wrapper consistently, including the "!= 0" tests. A test should pin that Untyped, PyList and PyTuple inputs each reach the same path as before, and that an unknown kind still throws.